Tests can only reach an example's view by opening it through the helper that taps a control and then an example. Shell tests that navigate on their own, or tap a second example on a page already open, need the same lookup of the displayed example view. The lookup should also not depend on a RadBorder wrapping the view.

Today the helper that opens an example taps the control and the example. It then searches the current page for a RadBorder whose Content has an ExampleViewModel as its BindingContext and returns that Content cast to View. This ties the lookup to one container type and to one spot in one method. The new shell tests do more than that. They tap a different example on the same control page and want the view that is now shown. They also check its type against the expected example view and compare the view model's Example with the selected item.

I want a reusable static lookup that takes any Page and finds the View whose BindingContext is an ExampleViewModel holding that same view as its Content. The self-reference is the key test. A view that only inherits the view model's context is not its Content, so it is skipped, and Single still fails loudly if no match or more than one match exists. The existing helper then calls this lookup. Tests should pin the type of view shown first and after tapping another example.